When attachments are prepared for opening, each file gets copied under its display name into a shared folder. Copying overwrites, so two attachments with the same file name in one folder end up sharing one file, and the user may open the wrong attachment's content. Each attachment should get its own distinct copy, even when names collide.

Right now, in the first path, when the stored file exists I copy it into its own directory as Path.Combine(dirname, record.FileName), skipping only if that equals the source path, and overwrite. In the second path I copy fpatn to Path.Combine(jname, record.FileName), also with overwrite. Both destinations depend only on the display name, so any two attachments called, say, "report.pdf" clobber each other and record.Path points at whichever copy was written last. The comment even admits this.

I'll put each copy in a subfolder named by ab.attachId, created with Directory.CreateDirectory, so the id keeps names apart while the display name and extension are kept. Because the destination is now always in a subfolder, comparing full paths would never match. Instead I skip the copy when the source file name already equals record.FileName. In that case record.Path is left as it is, and no subfolder is created. A test should take two attachments with the same FileName but different ids and check that they produce two distinct files with their own content.